In the records list, "load more" pages are fetched with whatever filters are currently in the kind, search and date fields, not the ones that produced the rows already on screen. If a user edits the search text or dates and then scrolls for more without re-running the query, the next page comes from a different filter and gets appended to the old results. The offset then no longer matches, and the list mixes rows from two queries. Later pages should always continue the query that is displayed. Each row's status label should also reflect the kind that query used.

Today the first-page query and the load-more path both read Kind, Search.Trim(), StartDate?.Date and ToRangeEnd(EndDate) live at call time. The load-more path uses Rows.Count as the offset. The existing comment claims the filters stay in step because the kind and range commands change only together with a fresh query. That does not cover Search, which the user can type into freely, and it leans on every command keeping the promise. ApplyRowDefaults has the same flaw. It stamps StatusKind and StatusText from the live Kind, so a row can be labelled with a kind that was never queried.

I want to capture the effective filters at the moment the first-page query starts. I will use four private fields: _queryKind, _querySearch, _queryStart and _queryEnd. Both fetches will read these fields, and so will ApplyRowDefaults. The snapshot is taken before the await, right after the status flags are reset. That way a slow response still matches the filters that were actually sent. I am choosing this over re-running the query whenever a filter property changes. That would fire a request on every keystroke and discard rows the user may still be looking at. The existing comment also says old rows stay visible until new ones arrive, which I want to keep.

The fields start at "in" and empty or null. That matches the constructor comment saying the view starts on the 'in' kind and runs no query. Load-more should not run before a first query anyway, since CanLoadMore starts false, though I should check what sets it true.

A test should run a query, change Search, StartDate and Kind, then load more. It should assert that the API receives the original values with offset equal to Rows.Count, and that appended rows carry the original StatusKind.